Many source files in the calculator core declare `using` directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and makes it harder to see what each file depends on. Each file should keep only the imports it actually uses.

This file imports several namespaces it probably never touches: Backend, Commands.History, Commands.Lists, ListView.ListItem and Maths.Graphing. What it really relies on appears to be System.Collections.Generic, Core, Commands, Commands.Calculator, Commands.GenericProperties, Contexts, Contexts.ContextInterfaces, ListView and Zenmerio.Common. The unused directives are probably left over from earlier edits. They do no harm at runtime, but they raise warnings and blur the file's real dependencies. So I am dropping only the unused ones and leaving the code untouched.

The risk is a namespace that is used only implicitly, for example through an extension method or a type name that resolves without being spelled out in full. Removing its directive would break the build, so I will check each removal with the compiler and not judge by eye. The same cleanup goes into the other core files at the same time. Behaviour does not change, so no new test is needed; a clean build with the existing tests passing confirms it.